A run in the racing mode does not behave like a full game yet. The HUD opens with no mission running until something starts one, coin missions never count coins, the next mission never follows a finished one, and a boost-start rocket flies forever, so pause stays unusable. The pet also starts running before its run begins, and the space flag carries over into a restarted run. A run should start its own first mission, move on to a new one shortly after each finish, and count coin missions. The rocket should land, and a restart should start clean.

Today the HUD's show resets effects and info, but nothing starts a mission. The run tests get around this by starting every mission through their Mission helper. TaskCalManager only passes missions to its listeners and records finished ones. A type 1 (coin) mission gets a start but no progress, so it never finishes. CallRocket sets pRocketStatue to Fly and nothing ever sets it back. The pet's Update moves it along z whenever it is not dead, even before its run starts. pIsInSpace is never cleared between runs.

The fix lives mostly in other classes. RCGamePanel sets the pet running at the end of its show and asks TaskCalManager to begin the run. BeginRun clears the space and tasking state and draws a mission row and a target from RCTaskInfoData. Coin missions are counted inside the manager. Each one records the coins already picked as its offset and is reported every frame until it reaches its target. If a new coin mission starts, the old counter stops. I keep coin counting in the manager, not the HUD, because the coin total is global to the run, and the other mission types are already counted from SEHCharacterLogic's tallies. The rocket lands after RocketTime seconds through a coroutine, not a check inside Update, because the rocket only needs one timed reset.

The random draw is a problem for this test file. The first mission would differ from run to run, and the HUD test would have nothing fixed to assert against. In the setup I therefore narrow ConfigDataT<RCTaskInfoData>.dataMap to the paragliding row (key 4) only for the duration of mHud.Show(), then put the full table back. The first mission is then always a paraglide mission. Its target can still be either value from that row, so the HUD test accepts "Paraglide 3 times" or "Paraglide 5 times" and checks that pIsTasking is true.

The counted-missions test should pin the coin path exactly. I start a coin mission with a target of 100 after 30 coins are already picked. At 129 coins the mission reads 99, and the slider tag shows "99". At 130 it finishes, and its reward, 50, lands in pTaskCoin. Tasking then drops to false and comes back on its own about two seconds later, so I run the loop for 2 seconds and check. That finish shifts every later total the test already expects up by one mission and 50 coins: the paraglide step goes from 0 to 1 finished before its target and to 2 after, with 130 coins, and the end goes to 4 missions and 200.

For the rocket, the boost-start test should click pause while the rocket flies and see no pause panel. It then runs 3 seconds, checks that pRocketStatue is back to None, and clicks pause again to get the panel. Blocking pause during flight is probably existing panel behaviour, so I only need to confirm that landing lifts the block.

The repeated-runs test covers the restart edges. After the gift panel closes, before restart, the pet should still be at z 0, because it is made ahead and should not move yet. Setting pIsInSpace true before clicking restart should leave it false afterwards, and the distance text should read "0". One edge still needs a look: the coin coroutine runs on GameInterface.Instance and quits when the manager has no listeners, so the test teardown must unregister the HUD. Otherwise a leftover counter could leak into the next test.